Searching for coordinates while offline gives the wrong answer. The "no cached map" check looks at the place and zoom currently shown, not the searched one. So a cached location can be refused, or an uncached one tried. After a search, the zoom buttons also keep their old state. When switching to the geographic map, the map script may stay disabled. Searches should check the requested location and leave the map consistent.

Right now the coordinate search calls CanLoadMap(showPrompt: true) before it writes the new lat, lon and zoom into googleMapScript. CanLoadMap probably builds its cache lookup from those fields, though I still need to confirm that. If it does, the offline check is about wherever the map was before, not the searched point at zoom 17. I'll write the new values first, then run the check. If the check fails, I put back the previous lat, lon and zoom, so a refused search leaves the displayed map and its state unchanged. I prefer this to adding parameters to CanLoadMap, because its other callers would then need updating too. After a successful check I also call UpdateZoomButtons next to UpdateZoomText, since forcing zoom to 17 can change which buttons are valid.

Separately, the code that activates the map display does not enable googleMapScript. I'm adding that so the script's behaviour runs after switching back to the geographic map. Tests should cover three things: an offline search for a cached point loads, an offline search for an uncached point prompts and restores the old coordinates and zoom, and the button state is right after a search.